ValidateAll currently checks more than the shared settings. Besides the shared fields (admin name, email, site name, admin password), it also checks every field on every profile page. One bad value on any profile can make the shared check fail, and error tips can land on profile pages the user is not looking at. ValidateAll should answer only whether the shared fields are valid. It should still show every shared error tip at once. Profile-specific fields should no longer affect its result.

Right now ValidateAll has two passes. First it walks smartControls, which hold one control per TabIndex with one item per profile, and runs each item's callback. Errors are reported on the shared main box. Then it loops over every list in profileControls.Values and checks each control there. A LabelTextBox runs its ValidateCallback. A LabelPasswordTextBox in create mode checks that the confirmation matches and shows "两次输入的密码不一致" on the confirm box; otherwise it runs its callback. A CheckBoxGroup runs Validate. Any failure sets flag to false.

The need is to narrow what the method means. Its callers probably want a verdict on the shared page only. The second pass couples that verdict to every profile's private fields and places tips on pages that may be hidden. I considered adding a parameter to choose the scope, but that keeps two meanings under one name, so I prefer to drop the profileControls pass entirely. The smartControls pass stays exactly as it is. It still runs every check without stopping early, so all shared tips appear together. I also need to update the file header and the comment inside the method so they say only the shared fields are walked.

One consequence matters most: nothing in ValidateAll will check profile fields anymore, including the password confirmation on profile pages. Any caller that relied on that probably has to validate those pages some other way, so I need to look at the call sites and the other files that change with this. A test should cover three cases. A failing profile callback leaves ValidateAll returning true. A failing shared item still returns false and puts a tip on the shared main box. Two failing shared items both produce tips.